The entity classes in the E_Commerce.Data layer, starting with Basket and the other DB140222224214Model entities, are written against the old System.Data.Objects Entity Framework API. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects, so the data layer no longer builds or maps against the new runtime. Please bring these entities onto EF6. Keep their behaviour exactly as it is: the same keys, nullability rules, change notifications and Basket relationships to BasketDetail and Sale. Callers should notice no difference beyond the framework version.

Basket today derives from System.Data.Objects.DataClasses.EntityObject. Its scalar properties carry EdmScalarPropertyAttribute from that namespace and store values through StructuralObject.SetValidValue, wrapped in ReportPropertyChanging and ReportPropertyChanged. The BasketDetail and Sale navigation properties get and initialize their live collections through IEntityWithRelationships.RelationshipManager, keyed by the strings "DB140222224214Model.FK_BasketDetail_Basket" and "DB140222224214Model.FK_Sale_Basket". All of those types belong to the pre-EF6 object layer. In EF6 the same types exist with the same shape under System.Data.Entity.Core.Objects.DataClasses, and that namespace move is the whole problem.

Every reference is written with a global:: fully qualified name, so a using directive or namespace alias at the top of the file would change nothing. Each qualified name has to be rewritten in place. I considered switching the model to DbContext with plain POCO entities, which is what EF6 prefers. That would drop EntityObject, RelationshipManager and the change-tracking hooks that the partial ...Changing and ...Changed methods and the comments depend on, and it would change the public type of the navigation properties. Staying on EntityObject and only retargeting the namespace keeps every signature and behaviour the same. The only differences callers see are the EntityCollection type and the EntityObject base class, which now come from the EF6 namespace.

Nothing in the logic moves. Id still goes through ReportPropertyChanging, so changing a key on an attached entity still throws before _Id is written. ContactId stays nullable, Amount, IsOrder and IsValid stay non-nullable, and SessionGuid still calls SetValidValue(value, false), so null is rejected and an empty string is accepted. The navigation setters still ignore a null value and call InitializeRelatedCollection only for a non-null one. The relationship name strings and the EdmEntityTypeAttribute namespace and name stay the same, and that matters because EF6 resolves them against the assembly-level metadata.

That metadata is the other half of the job. The assembly attributes, EdmSchemaAttribute and the EdmRelationshipAttribute entries with their RelationshipMultiplicity values, have to move to System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm as well. Contact, BasketDetail and every other entity in the model need the same rewrite. If old and new attributes end up mixed in one assembly, EF6 probably fails to load the mapping, so all of them change together. Beyond these files, I still need to look at the project references, which should probably point at the EF6 package instead of the framework System.Data.Entity assembly. I also need to check the context class and its ObjectSet properties, and any hand-written code that imports System.Data.Objects or System.Data.Metadata.Edm. The code generation template also needs a look, so that regenerating the model does not bring the old namespaces back.

A test should show that the behaviour above survived the move. Loading a Basket should populate BasketDetail and Sale through their foreign keys, and repeated reads of a navigation property should return the same collection instance. Setting SessionGuid to null should throw a ConstraintException, and setting ContactId to null should be accepted. Changing Id on an attached Basket should throw and leave the old key in place.

A simple check should cover the rest: once every namespace and attribute has moved, nothing in the solution should still compile against System.Data.Objects.